The main device window no longer builds against the current ZALLETO library. It still uses the old names for the extended-ping flags, the flash and POB load states, the alternate-type and parameter-flag values, and namespaces the library no longer has. The designer also wires up ribbon and toolbar events, and the Monitor page needs gauges picked by loop, but the form has nothing behind them. I want the window to compile and behave as before: same status texts, colours and priorities, the Monitor page filled per loop, and the customize-toolbar list kept out of reach.

Today the extended-ping handler checks EXTPFLAGS.ACC and AMPACC for the accuracy banner. It then walks OVTRV, QKSTP, CRTLMT, TRQLMT and MOVING to choose one status text. The flash-progress switch uses FLASHSTATUS.PROGRAMMED, UPLOADING, FAILEDWRITE, MEMERROR, ERRORUPLOADING and ERRORVERIFY. The POB switch uses UPOBSTATUS.READY, ERRHEAP and ERRLOAD. The gauge builder filters on PModes.SECURED and PModes.READONLYENG. None of these names resolve against the library any more. Its enums are spelled INACC, INACC_FAIL, OTACTIVE, QSTOP, ILIMIT, TLIMIT. Then VERIFIED, LOADING, FAILED, ERROR, ERRORLOADING, ERRORVERIFYING, ALLOCFAILED, and PFLAGS.SECURE and PFLAGS.HIDEUI. So the fix here is a rename, not a redesign. I keep every branch's colour pair, text and order exactly as it is. The priority chain stays overtravel, quick stop, current limit, torque limit, moving, and "IN ACC" still wins over "ACC Fail".

I considered adding aliases on the library side so the old names would keep working. But this form is only one of several consumers, and the grid code elsewhere also moves to ALTTYPE._NONE. Following the library's spelling everywhere keeps one vocabulary. The read-only check in the parameter-changed path is the odd one out. The library offers no READONLY member, so I use _NONE, the same value the grid uses for "no drop-down". That means parameters with no alternate type now get the dictionary entry as their Value, and the others get ParameterValues. The comment there talks about read-only parameters, so it still needs a look to confirm it describes the right set.

The usings need cleaning too. ZALLETO.Communications and ZALLETO.Compilers are not needed. The TalteDex alias collides with or shadows the TalteDex namespace, and UIUtil is the only thing the file takes from there, so I drop the alias. The Log alias pointed at Container.Logger.Log. Replacing it with a static import of Container.Logger keeps the unqualified Log working. It should also pick up any other members the file uses from Logger, which I should confirm compiles cleanly. While touching the gauge list, I build the GaugeList.txt path under the Personal folder with Path.Combine instead of concatenating a backslash.

The designer references handlers that do not exist yet. After a ribbon tab is selected, the form should re-sync the tab strip through the existing SelectTSTab. Toolbars are never customized at run time, so the toolbar-list dropdown is simply cancelled. The Monitor page also needs a way to fill itself per loop. I give it one routine keyed by the tool keys MonCLOOP, MonVLOOP and MonPLOOP. It resets monitorGaugeIndex to zero so round-robin updates start from the first gauge. It then calls SetMonitorGauges with CILOOP, CVLOOP or CPLOOP. Only the position loop gets the extra _PLOOP_MON monitor channels. An unknown key does nothing, which matches a switch with no default.

Other files move in step. The grid's alternate-type checks switch to _NONE, and the grid gets cell-data handlers and a guard so a written value is not written again. The DriveOrControllerUI interface is now declared in a new file, alongside the capture and status-bar enums. I should check that Main still implements every member that interface asks for. I should also check that SetMonitorGauges, SelectTSTab and _PLOOP_MON have the signatures I rely on.

Tests should pin the status priority: flags with both overtravel and torque limit set must show "OVTRAV". With INACC set, the banner must read "IN ACC" whether or not INACC_FAIL is also set. Each FLASHSTATUS and UPOBSTATUS value should produce its existing LastInfo text and hide or update the progress bar as before. SECURE parameters must never get gauges, and HIDEUI ones only in engineering mode. Each of the three monitor keys should fill gauges from the right category.